The command type enum uses lower camelCase member names only because they double as the JSON strings sent over the wire. It should follow normal C# naming, with clearer names where useful, while every command still serializes to and parses from exactly the same strings.

Today `CommandType` is serialized through `StringEnumConverter`, so each member's identifier is the wire value: `serverStatus`, `startGame`, `connectPlayers`, `gameFinished`, `error`, `gameState`. Simply renaming the members would change the protocol. A camel-case naming strategy on the converter would fix casing, but it cannot keep the wire values while I rename members to better reflect their meaning. `error` becomes `PlaygroundReport`, and `connectPlayers` becomes `ConnectPlayer`. So I pin each wire string with `[EnumMember(Value = ...)]`, which `StringEnumConverter` honours in both directions. That needs `System.Runtime.Serialization`. I leave `gameState` as it is; its name is already the wire value.

Every reference to the old names has to be updated. `StartGameMaMaCommand` now sets `CommandType.StartGame`, and other command classes and switch statements probably need the same. A test should serialize each member and check the exact old string. It should also deserialize each old string, especially "error" and "connectPlayers", and check that it gives the renamed member.